This is a cleanup of the request-handling code in the DataQuery model layer. The handler class for "dll" request entries has a misspelled name, DllbReqCommand, which makes the code harder to read and search. Several places wrap fixed error messages in string.Format with no arguments. A few JSON deserializations also cast their result to the type they already return. The tidy-up must leave behavior, including thrown messages, unchanged.

When the request type is "dll", the switch creates a DllbReqCommand and copies ReqCode, RevokeType, CheckSession and the other fields into it. The extra "b" in the name is unclear and does not match the type string it handles, so I'm renaming the class to DllReqCommand at its declaration and at the one construction site. The class is internal, so outside assemblies can't reference it. I still need to search the project for other uses, such as reflection or config strings that name the class, before I call the rename safe.

The string.Format calls around constant messages serve no purpose, including the one for the error thrown when both GenVerifyCode and ChkVerifyCode are set. Removing them is more than cosmetic in the injection-check helper, which passes a variable `message`. If that text ever contained braces, string.Format would throw a FormatException instead of the intended Exception. Passing the message directly fixes that. The same pattern appears in sibling files, where I'll also drop the redundant `as` casts after DeserializeObject<T> and an unused Dictionary in GetRetSecretKey. None of this changes the logic. A test should check that a dll request with both verify-code flags still throws with the same message, and that a flagged input still produces the configured message, including one that contains braces.